Several PDA forms set up a periodic 60-second battery-check timer, but the code doesn't say what it is. The timer is a local named `timer` or `timer2`, and its handler is called `TimerTick2`. In one form the local shares its name with a `timer` field that has a different job, so the code is easy to misread. The names should state what the timer and handler are for, and stray empty comment markers should go. Behaviour must stay exactly the same.

In this form's setup method, after the three round buttons are configured, a `Timer` local named `timer` is created. Its interval is 1000 * 60 and it is wired to `TimerTick2`. The comment above it explains that because it is a local, the form's `timer` field stays null and the background is not painted red by this periodic timer. That explanation only holds if the reader notices that the local shadows the field, which is exactly the confusion I want to remove. `TimerTick2` says nothing about its purpose, and its own comment says it repaints and checks the battery every 60 s while the form is visible and current.

I'm renaming the local to `batteryTimer` and the handler to `BatteryTimerTick`. I'm also rewording the comment so it says plainly that `batteryTimer` is not the `timer` field. I keep it a local rather than promoting it to a field. Promoting it would change lifetime and disposal, and it could interact with whatever logic checks whether the `timer` field is null for the red painting. Since this is meant to be rename-only, I leave the structure alone. I also drop the empty `//` markers between the button blocks.

The same pattern appears in the other forms, so I'll keep the naming consistent where that is clear. The handler is the only subscriber in this file, so renaming it is local. I should still grep for any other reference to `TimerTick2` in this class. A test for a pure rename is hard to justify. At most, I'd check that the form still builds, that the timer still fires every 60 s and the handler acts only while the form is current, and that the `timer` field is still null after construction, so the background isn't turned red.